The helper that checks whether an iterator is attached to a container has a name, `HasContainer`, that sounds like a question about a container, not an iterator. It sits next to `AreIteratorBasesEqual` in the debug checks that guard iterator equality, increment, decrement, advance and dereference across the `Module1` partial class. Readers misread which object is being tested. We want the check to carry a name that clearly says it tests the iterator's attachment, used the same way at every call site. Behaviour must not change: detached iterators still reach `_invalid_parameter_noinfo`.

Right now every guarded iterator operation in this file casts its iterator to `NativeStd._Iterator_base_aux*` and passes it to `HasContainer`. Examples are `IsEqualIterator`, `IncrementIterator`, `DecrementConstIterator`, `IsEqualConstIteratorB` and `DecrementIteratorB`. If the check fails, or if `AreIteratorBasesEqual` fails in the two-iterator comparisons, the code calls `_invalid_parameter_noinfo` before touching node pointers. The logic is fine. The trouble is the name. `HasContainer` reads like a property of some container, and the argument is always an iterator base.

I plan to rename the helper to `IteratorHasContainer` so the call reads as a question about the iterator. I considered adding the new name as a thin wrapper that forwards to the old one. I am not doing that, because it would leave two names for one check. New code would keep picking the old one, and the confusion this fixes would stay.

`Module1` is a partial class spread over many files, and some callers write `Module1.HasContainer` while others use the bare name. So the rename has to reach every call site in every part at once, plus the definition itself, which probably lives elsewhere in the class. Otherwise the build breaks. Before renaming, I still need to check whether anything else in the project is called `HasContainer` with a different signature or on a different type. Blind text replacement could catch an unrelated member, so I'll do a symbol-aware rename and then search for any leftover text matches.

Each call site keeps the same argument, and the `||` with `AreIteratorBasesEqual` stays in the same order. So an iterator with no container still short-circuits straight to `_invalid_parameter_noinfo`, exactly as now. Since this is purely a rename, the main proof is that the project compiles with no remaining references to the old name. A test should confirm that behaviour did not change:
- A detached iterator passed to an equality or increment routine still triggers the invalid-parameter path.
- Comparing iterators from two different containers still triggers the invalid-parameter path.
- Two iterators from the same container still compare equal exactly when their node pointers match.